In frm_XRechnung, every place that asks the user for a file repeats the same three steps: set the dialog's filter, set a suggested file name, show the dialog and act on the chosen path if the user confirms. This happens when saving or loading entries, when saving or loading base data, when picking a PDF attachment, and when saving the generated XRechnung. The repetition makes these routines noisy and easy to get subtly wrong. The file-choice step should be written once and shared. What the user sees and how each action behaves must stay exactly the same.

Right now subXR_speichern, subXR_laden, subXSpeichern, subXladen and Anlagenpfad_ermitteln each work SaveFileDialog1 or OpenFileDialog1 directly. Each one sets Filter, sets FileName (usually "", and "Grunddaten.xml" for the base data), calls ShowDialog, and on DialogResult.OK passes the dialog's FileName to the matching routine. subXRechnung_erstellen_neu, in the other partial-class file, does the same with txt_BT_01.Text & ".xml" as the suggestion, then writes the file and shows a MsgBox with the path. The only things that differ between them are the dialog, the filter text, the suggested name and what happens afterwards.

I plan a small private helper on the form that takes the dialog as a FileDialog, plus the filter and the suggested name. It returns the chosen path, or an empty string when the user cancels. Both SaveFileDialog and OpenFileDialog derive from FileDialog, so one signature covers both. Because frm_XRechnung is a partial class, a private member declared in this file is probably reachable from subXRechnung_erstellen_neu in the other file too. That routine should use the helper as well, so no call site keeps the old pattern. I could have wrapped the whole action and passed the follow-up routine as a delegate. But subXRechnung_erstellen_neu does two things after confirmation, and plain "get the path, then act" reads more clearly in VB than lambdas do, so returning the string is the simpler contract.

Using "" as the cancel signal is fine here. A confirmed file dialog should not hand back an empty FileName, so an empty string can only mean the user cancelled. Each caller then checks strDatei <> "". The helper must still reset FileName on every call, as the old code did, so a name from an earlier dialog does not leak into the next one. Passing "" keeps that reset. The filters keep their exact texts, including the PDF filter for attachments. The suggested names "Grunddaten.xml" and the BT-01 based name are unchanged.

Nothing outside the form should need to change. The public subs keep their names and signatures, and the routines they call still get the same path as before. The only other edit is cosmetic: the summary comment on fDruckzeilen in the partial-class file is split over two lines.

Testing a modal dialog is awkward, so I would check by hand. Each action should show the right filter and suggested name, cancelling should do nothing, and confirming should call the right routine with the chosen path. For the XRechnung export, the success message should show the saved path only when the user confirms.